PlayerState stores GameObjects, yet its methods name their GameObject parameter and loop variable "name". This makes readers think the methods take strings. The names should describe what is actually passed in, so the API is clearer to callers and maintainers. Behaviour must not change.

Today initializeStateList loops over the keys of a Dictionary<GameObject,uint> with a variable called name. addState, removeState and hasState each take a GameObject called name and hand it to mStateList's Add, Remove or Contains. The types are correct. Only the identifier is misleading, since it suggests a string label rather than a scene object. I am renaming it to item, which matches the dictionary parameter items. This is purely a readability cleanup, and the same kind of tidy-up fits loop variables elsewhere, such as i and key in other classes. Renaming is the right fix. Changing the state list to hold string names would alter semantics and every caller.

Parameter renames in C# can break callers that use named arguments, such as addState(name: x). I probably need to check for those, and also check subclasses that override these virtual methods, since they may keep the old name. Apart from that, nothing else has to change. Behaviour is identical, so existing tests that add, remove and query state should pass unchanged. At most, a test confirms that hasState reflects addState and removeState.